The UI test suite starts the program on a background STA thread and never shuts it down. When the last test finishes, the program's message loop and main window are still alive while the test runner exits. I want the program to be ended cleanly once, after the whole suite has run, so its thread is gone before the runner exits. Test classes must be able to opt into this shared lifetime by joining a collection named "Program". Ending the program must not rely on closing the main window normally, because under Mono its Closing handler's Application.Exit recurses.

Today EnsureStarted creates a local Thread running RunProgram, marks it background, sets it to STA, starts it and waits on Started. The thread is not kept anywhere, and nothing ever stops the program. The tests simply end with the message loop still running. Because the thread is a background one, the process can exit anyway, but the UI thread is abandoned mid-loop rather than finished.

I'll keep the thread in a module field, ProgramThread, so it can be joined. I'll add EndProgram, which does nothing if MainWindow was never set, since the program never started. Otherwise it marshals MainWindow.Dispose onto the UI thread with Invoke and then joins ProgramThread with a 10000 ms cap, so a stuck loop can't hang the runner forever. Disposing the window rather than calling Close is deliberate. Close would run the main window's Closing handler, and its Application.Exit recurses under Mono. Disposing the main form should still end the message loop without going through that handler. I'd also avoid calling Application.Exit directly for the same reason.

To run this exactly once after all tests, I'll use an xUnit collection fixture. ProgramCollection carries the CollectionDefinition "Program" and implements ICollectionFixture(Of ProgramFixture), and ProgramFixture.Dispose calls Ui.EndProgram. Every test class needs the Collection("Program") attribute. The correlation, case and chart test classes already use it, and other test classes probably need it too and still need checking. Parallelization is already disabled. A test should pin down that the suite finishes with ProgramThread ended, not timed out.